For the AI's case 5 skill targeting, the list of affected targets leaves out the selected target itself when it has no valid neighbour behind or in front. The AI then underestimates or ignores such skills. The selected target should always count, with at most one neighbour added.

In case 5, the code loops twice over the selected target's neighbours, checking Position.Back first and then Position.Front. A neighbour qualifies only if it exists, is not dead, and has a Range other than 2. On the first match, it adds both the neighbour and selectedTarget to affectedTarget and then breaks. So selectedTarget goes in only from inside that branch. When neither neighbour qualifies, affectedTarget stays empty for this case, even though the skill still hits the chosen target.

The fix is to add selectedTarget once, unconditionally, before the loop. The neighbour branch then adds only the neighbour. I keep the existing break, so at most one neighbour is added and the back neighbour still wins. One side effect is that the selected target now comes first in the list rather than after the neighbour, which matters only if a caller depends on order. That still needs a look. A test should cover a target with no qualifying neighbours (list holds only the target), only a front neighbour, and both neighbours valid (target plus back neighbour, with no duplicate).